Several test files in DeviceControl.Tests each carry their own way of sending a maintenance-console command to a unit. That means toggling ComWebApp.debugMode, a begin/next/end exchange, and restoring the flag. The copies have drifted: one ends with a raw send and checks no acknowledgements. One shared way to run a console command from any test is wanted, so every use behaves the same.

Right now one test class has a private static Console(client, unit, command) helper. It sets ComWebApp.debugMode, asserts "ack" on the begin call, waits up to 3000 ms for the pushed Console reply, asserts "ack" on end, and resets debugMode in a finally. Another test repeats that inline but only calls Send("end", "Console"), so it never checks that the begin or end was acknowledged. Any test that needs console access copies the pattern again. The behaviour belongs with the client, since everything it does goes through Call and Next, so I'm putting an instance method on Client. I'm not making the existing private helper internal, because that would keep it in an unrelated test class.

The finally block matters: debugMode must return to false even when an assertion fails, or later tests that expect eID_Internal_Auth without debug mode would go wrong. Callers switch to client.RunConsole. The file whose inline block used Send drops its DeviceControl.BusinessLogic using, which it probably only had for ComWebApp. The updated version and error-notify tests will then assert the acks as well.